When the player presses E on a smelter while carrying more than one kind of ore, there is no way to choose which ore goes in. Instead, the smelter's station picker should open, and its Add 1 button should feed the chosen ore into the smelter. This lets players pick what they smelt, and it needs an automated test to cover it.

Today, pressing E on a smelter takes the game's stock route. With two kinds of ore in the inventory, the player cannot say which one to load. The station picker is what should come up here: a panel listing each carried input, with Add 1 buttons. The interact path for smelters probably needs to detect more than one valid input and open FairyStationPicker instead of passing to the vanilla feed. That work is in the other files. This file gets a job 42 test that sits next to the existing numbered jobs.

The test gives the player two CopperOre and one TinOre, spawns a single smelter, and presses E. It then asserts that FairyStationPicker.IsOpen is true. Next it clicks the second "Add 1" and checks two things: the smelter's queue size becomes 1, and no $item_tinore is left. That pins down both the ordering of the rows and the real transfer of the ore. Cleanup goes in a finally block, so the picker is closed, the smelter is killed and the ores are taken away even if an assertion fails.